In the phone gallery, a girl's filter also shows photos of another girl whose id begins with the same digits. For example, choosing Mia (id 1) also lists a photo that belongs to a girl with id 10. Tapping such a photo can also credit it to the wrong girl. Each girl's filter, the list of girls offered as filters, and the girl attached to a clicked photo should match only that girl's own photos. Clicking a locked photo must also never throw.

Three places in this file link a photo to a girl by checking whether `IconPhotoResId` contains `string.Format("girl_{0}", id)`. These are the query that builds `girlsOpenedPhotos` for the dropdown, the `photoFilter.value > 2` check that skips photos not matching `photoFiltersOrder[value - 3]`, and the girl lookup in `OnPhotoClick`. Because the check is a plain substring match, "girl_1" is found inside "girl_10_…". Girl 1 gets listed as having photos when she only has girl 10's, her filter lets girl 10's photos through, and `FirstOrDefault` over the girls can return the wrong girl for a click.

The smallest fix is to include the separator that follows the id, matching "girl_{id}_" in all three places. Parsing the id out of the resource name, or using a regex, would also work, but both assume more about the naming scheme than this code shows. A single consistent pattern in the three places keeps the dropdown entries, the filtering and the click lookup in agreement, and that agreement matters because dropdown index 3 + n depends on the order in which girls are added. The risk is any resource id that ends exactly at the girl id with no following underscore, which would stop matching. That probably needs a check against the actual photo data.

While in `OnPhotoClick`, the locked branch sends the openPhotoLocked event using `photo.Id` and only checks `girl`. I will also require `photo` to be non-null so that branch cannot throw. A test should add a photo of girl 10 next to Mia's and check that three photos show unfiltered, that Filter("Mia") leaves exactly one, and that no exceptions occur.